The in-game basic score multiplier is always 1 and ignores the character, weapon and equipment score bonuses. Those are the same three items the multiplier detail page lists. The basic multiplier should reflect those bonuses so scoring matches what players are shown.

Right now `GetBasicScoreMultiple` returns the public field `basicScoreMultiple`, which starts at 1f. Nothing in this class ever changes it, so the basic multiplier does not pick up the bonuses from character, weapon or equipment. The game statistics service already exposes those three bonuses through `GetCharacterBasicScoreMultiplier`, `GetWeaponBasicScoreMultiplier` and `GetEquipmentBasicScoreMultiplier`, and they are probably what the detail page reads. So the cleanest fix is to compute 1 plus the three values on demand, fetching the service through `JinxServiceFactory`, and drop the stale field. Caching the value into the field would risk getting out of sync if loadout changes.

Removing the public field means I still need to check that no other code or inspector setting references `basicScoreMultiple`. The `scoreMultiple` field and its clamping adder stay as they are. A test should pin down that with all three bonuses at zero the result is 1, and that with non-zero bonuses it equals 1 plus their sum.